The flag passed when building a BankExportData record is misleading: this parser calls it canBeNull and the statement parser calls it isStatement. What it actually decides is whether a header gets a collection for its payment lines. Give it one honest name.

In SectionStart I build the FIKGIK header with canBeNull: true. The comment claims headers allow null values while payment lines do not. The line builder passes canBeNull: false. The MT940 statement parser passes isStatement: true at the ":25" tag for the header and false for each statement line. Its initial currStatement uses the parameterless constructor. The flag probably does the same thing at every call site: it decides whether the record gets its own collection of child entries. A header collects its lines; a line holds none. Neither "nullable" nor "statement" says that, so I rename the parameter in BankExportData to createEntries.

In this file I rewrite the comment to say that a header holds its payment lines as entries. Renaming the parameter, rather than adding separate factory methods, keeps every call site a one-word edit. I also want the choice to be explicit, so I drop the default. The MT940 placeholder then becomes new BankExportData(false). The ":25" handler replaces that placeholder anyway, but it should still be checked. Other callers of the constructor need to be found and updated.

A test should confirm two things for both parsers. A header comes with an entries collection that payment lines can be added to. A line record gets none.